Glonass satellites with a negative frequency number come out wrong: a raw value of 7 is reported as 255 instead of -1. Downstream users need the correct signed frequency channel for Glonass satellites, so negative channels must decode as negative numbers.

Right now freqNr is a byte. For Glonass, the value read with reader.ReadByte() has 8 subtracted from it, and because the field is unsigned that subtraction wraps. A raw 8 correctly becomes 0, but anything below 8 ends up near 255. The existing comment even documents the wrap as if it were intended. Glonass frequency numbers really are signed channels sent with an offset of 8, so the wrap is simply a bug.

The smallest fix is to make freqNr an int, like svID and IODE next to it. Then ReadByte's value widens and the subtraction gives a true negative number. I considered sbyte, but it would still be narrow and would behave differently for non-Glonass values above 127, so int is simpler. The comment needs to be rewritten to describe the offset. Any callers that read freqNr as a byte probably need a look. A test should check that Glonass raw values 7 and 8 give -1 and 0, and that non-Glonass values pass through unchanged.